ActivityList does not match what the server sends. Each activity entry carries one more integer after the operation type, and the client never reads it. Everything after that point in the record is then read misaligned, including the optional trailer length. Activity lists need to decode correctly and re-encode in the same byte layout, and the client needs to know each activity's kind.

At present ActivityList reads activityType, modelType and operType as ints. It then reads optionalSize as a short and, if that is positive, the optional bytes. Write mirrors this order. The server now puts an activity-kind int right after operType. Because Read skips it, the first two bytes of that int are read as optionalSize and the rest of the stream shifts. That probably breaks every later element in any list of ActivityList. The fix is an activityKind int field, read and written in exactly that position: after operType, before the optional trailer. Putting it anywhere else, or reading it from the trailer, would not match the wire layout.

Other message classes are being brought in line with the same protocol update, so this one field is only part of the work. Code that builds or uses activity lists probably needs checking for where it should use the kind. A test should write an ActivityList with a nonzero activityKind and some optional data, read it back, and check that every field comes back unchanged. It should also check that a second entry after it in the same stream still decodes correctly.